The SharePoint user and group editors must build against the plug-in's own strings class and show its missing-field messages when a step is validated. Today their references to the validation strings do not reliably bind to that class.

This editor's validator checks three fields in order: group id, then user title, then login name. It returns on the first empty one. After that it runs `sessionCtrl.Validate()`, and a failure there expands the session section. Each message is written as `Resources.Plugins.SharePoint.R.Error…`, a partial name. From inside `BelveNex.Plugins.SharePoint.UI.Activities.SharePoint`, the compiler searches for `Resources` starting at the innermost namespace and moving outward. A `Resources` namespace or type nearer than `BelveNex` would probably catch the lookup first, before it reaches the plug-in's strings class in `BelveNex.Resources.Plugins.SharePoint`.

I'll write out the full `BelveNex.Resources.Plugins.SharePoint.R` name. A `global::` prefix or a using alias would also work, but the full name is clearer. I'll make the same edit in the sibling editors for group id, role name and group title, plus the filtered user lookup. I'm not changing the order of the checks or which fields are checked. A test should confirm that an empty group id reports "Enter the group ID." and that an empty login name reports "Enter the login name."